Each designer-generated view builds its own stock ComponentResourceManager, so resource loading for these forms cannot be controlled from one place. UserColumnStyleView and the other views in this assembly should all get their resources through one project-owned manager.

Right now InitializeComponent in UserColumnStyleView creates a plain System.ComponentModel.ComponentResourceManager for its own type. Every other designer file in the assembly does the same. So any change to how these forms resolve their resources would mean touching the framework type, which I can't do, or editing each form's lookup logic separately. I plan to construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, passing the same typeof argument. The local variable keeps its declared type, ComponentResourceManager, which only compiles if the new class derives from ComponentResourceManager. That still needs checking, or the class has to be written. The ApplyResources calls later in the method stay as they are.

I use the global:: prefix on purpose. These files live in several nested namespaces, and two views share the name SchematLookupView in different namespaces, so a fully rooted name avoids any resolution surprises. This is a mechanical rewrite, so it has to be the same across every designer file, including LogView, which uses var and will simply infer the new type. A test should construct these views and confirm that InitializeComponent completes and the controls still get their resources.